HasFormat on a query column gives the wrong answer. It reports true when the column has no format and false when one is set. Anything that checks it before applying a column format therefore acts the wrong way round. It should return true exactly when a format is present.

Right now the HasFormat getter compares m_Format with GARRETRAFormat.Empty. It returns false when they differ and true when they are equal. The doc comment even describes this inverted behaviour as if it were intended, so the two are probably consistent with each other but wrong against the property's name and the IBasicQueryColumn contract. The fix is to swap the two return values so that a non-empty m_Format yields true. The comment also needs rewording to say it returns true while m_Format differs from Empty.

I'm keeping the existing if/else shape and not inverting the comparison operator, so the change stays minimal and easy to read. The comment notes that nothing here assigns m_Format, so in practice it probably stays Empty and HasFormat will now report false. Callers that relied on the old true may need a look. A test should pin down that a column with the default Empty format reports HasFormat false.